Redis config files placed in subfolders of the configs directory are not handled correctly by the RedisServer Windows service. Every .conf anywhere under configs should start its own redis-server, named for its port, with a matching firewall rule.

OnStart already enumerates configs with SearchOption.AllDirectories. But it passes only config.Name to StartRedisServer, so a nested file like configs/more/6380.conf loses its subfolder and points at the wrong path. I'll pass the path relative to the configs folder, which I get by taking the substring of FullName past Path.GetFullPath("configs") plus the separator. That keeps the subfolder while leaving top-level files as just their names. Inside StartRedisServer, the port is taken by splitting configFileName on '.'. With a relative path that would pick up the folder, so I'll apply Path.GetFileName first. That way the port and the "RedisServer" + port rule name still come from the file name alone.

While I'm in here, ExecuteFile never disposes the Process it starts. I'll wrap it in a using block. The installer's identical helper gets the same fix. The test should put one config at the top level and one under configs/more. It should then check that both ports answer, that "localport=" is logged for each port, and that each .rdb exists after TERM.